Across the payroll module, every place that opens a SQL connection to the company or personnel database first passes the tenant's connection string through a builder and reads it straight back. This adds nothing, hides intent, and is inconsistent with comments promising the string "as configured". Connections should use the configured string directly.

Right now `Cpq()` and `Ecp()` in `ImportFitController` wrap `T.ConnectionString` and the `IPersonalContext` string in a `SqlConnectionStringBuilder`, then hand its `ConnectionString` to the `SqlConnection` constructor. Nothing is set on the builder, so the only effect is a parse and re-serialize. That round-trip can probably rewrite the text, for example key order or casing, so the connection ends up with a string that is not literally the configured one. Since `SqlConnection` parses its argument anyway, the builder step is redundant.

I am passing the string straight to the constructor rather than keeping the builder as a hook for future options. The same idiom appears in `ListaRayaController`, `NominasSDKController`, `FiniquitoController`, `MotorPrenomina` and the `EcpFiscalLoader` call sites, so I change them all together. That way the loader and `Cpq` keep receiving identical strings, as the finiquito comment claims. A test should check that a new, unopened connection's `ConnectionString` equals the tenant's configured value exactly, before it is opened.